The resource accessor properties in the `CoreResourceStrings` partial class pass a culture field with an unclear name, `uhp59whgk_4xvh5`, to every `ResourceManager.GetString` call. Examples include the well optimizer labels and tooltips, `WriteInputError`, `XAxisSensitivity`, and the validation and valve strings. The name says nothing about what the field holds, which makes these files hard to read and review and unlike ordinary resource classes. The field should carry the conventional name that standard resource classes use for the culture override. Every lookup must behave exactly as before: same keys, same returned text, same culture handling.

Every static string property in `CoreResourceStrings` follows the same pattern today. It returns `ResourceManager.GetString` with a literal key and the field `uhp59whgk_4xvh5` as the culture argument. Some files write these as block-bodied getters, such as `WellOptimizerOilRate`. Others use expression-bodied members, such as `ValidationWellOptimizerPressureTolerance` and `Valve_ClosingPressure`. Judging by its use, the field is the class-wide culture override. When it is null, `GetString` probably falls back to the current UI culture. When it is set, lookups use that culture. The name gives no hint of this, so anyone reading or extending the class has to work out what the argument means.

I intend to rename the field to `resourceCulture`, the name ordinary resource classes use for exactly this role. It is a pure rename. The field stays the same one and only the identifier changes, so no lookup changes behaviour.

I considered two other options the code points toward. One is to drop the second argument and call `GetString(key)`. The other is to pass `CultureInfo.CurrentUICulture` directly. Both would quietly remove the ability to override the culture for the whole class, which the field probably supports through a settable culture property somewhere in the class. Callers may rely on that override, so I keep the field and only rename it. I also considered regenerating the accessors wholesale. The class is split across several partial files with two different member styles, though, and regenerating risks reshaping members or reordering keys. A targeted rename keeps the change reviewable.

The string keys need care. Many properties map to keys whose spelling differs from the property name. For example, `ValidationWellOptimizerPumpliftNeededForMinPower` reads `"Validation_WellOptimizer_Pumplift_Needed_For_MinPower"`, and `Valve_ActualUnloadingGasInjectionRateTooltip` reads a key ending in `_Tooltip`. I must replace only the culture argument and leave every literal exactly as it is. A broad search-and-replace has to be anchored on the old identifier, not on surrounding text.

The rename has to reach everywhere the field is used. That means every partial file of `CoreResourceStrings`, including the ones with the well optimizer, flowline validation, deviation survey, and valve strings. It also means the field declaration and whatever property reads and writes it, which probably live in another part of the class and still need a look. If I miss a reference, the build fails rather than misbehaving, so the compiler acts as a completeness check. I should also search the wider solution for the old identifier, in case anything refers to the field by name through reflection or in a test. I doubt it, but the search is cheap.

A test should establish that behaviour is unchanged. For a sample of properties across the partial files, it checks that each returns the same non-null text as before. With the culture override set to a specific culture, the same properties should return that culture's entries, and after resetting to null they should follow the current UI culture again. A test that enumerates the class's public static string properties and asserts that each resolves to a non-null value would also catch any key that was accidentally edited during the rename.